Asking the menu to open a window only works when that window's name is registered in the module table. A window class written later, present in the build but never added to the table, cannot be opened: the request is rejected as an unknown module. Such windows should open by their class name. The "ItemDetail" window should also be known to the table. Names that match nothing should still be reported as unknown.

When a window isn't already open and `open` is set, the method looks the name up in `modules`. On a miss it logs the "unknown module" warning and returns null. On a hit, a null entry means the window isn't in this build. Otherwise the class name is resolved through `typeof (Popup).Assembly.GetType` and must be assignable to `Popup`. So a newer window class that exists in the assembly is refused only because nobody registered it. I could register every new window in the table, and I'm adding `ItemDetail` with a null entry alongside the other entries of that kind. But relying on registration alone keeps the problem coming back.

My plan is to treat a miss as "try the name itself as the class". A known name with a null entry still gives a null type. A known name with a class uses that class. An unknown name resolves `name`. The existing assignability check already guards both paths, so an unrelated type of the same name is rejected. The logging has to keep its meaning. Known names that fail get the "not in this build" message, and unknown names that fail get the warning. Tests should cover three cases: an unregistered Popup subclass opens, an unregistered non-Popup or missing name returns null with the warning, and a null-mapped name still returns null with the plain log.